A console feature needs to drive the sensor chip from typed commands, but the chip-wrapping service interface only offers numeric register access by memory type and address. It offers no way to switch the bus while keeping the current module, supply and bus options, and no way to send a text command or leave command mode. Callers need to re-initialize over cJTAG, I2C or SPI by a simple code. They also need to read and write registers by a hex command address, returning uint, int or four-hex-digit strings, with a clear success signal.

The interface today exposes Initialize with the full set of module, interface index, Vdd and bus flags. Register access is WriteRegister and ReadRegister, which take a memory type and address as UInt32. The interface index passed to Initialize is a position in the board's list of file interfaces, not a fixed code. A console caller would therefore have to know that list and re-supply the Vdd and bus options. That is why I want an Initialize(int selInterface) overload: 0 means cJTAG, 1 I2C and 2 SPI. The implementation maps the code to an interface name, finds it in ReadFileInterfaces, and reuses GetSelectedModule, GetSelectedVdd and the stored PowerBothChannels, analog and 4-wire flags. An out-of-range code or a missing name returns false.

For registers, console commands carry a hex address that already includes a read or write offset. So the string overloads resolve the memory type from the chip description and subtract that offset. I keep the typed result as object because "uint", "int" and "string" are all needed. A failed read yields "Error" for strings and a false success. An unknown address returns null from ReadRegisters, and the single-read string form then reports "Error". I also add SendCommand, which is true on ACK, and ExitCommandMode. These sit on the board communication layer's ExecuteSingleCommand and GetResponseOfSingleCommand. I also expose a SelectedInterface property next to the existing GetSelectedInterface.

Tests should pin down several things: the mapping from interface code to name, that out-of-range codes return false, address-to-memory resolution including an address that matches no memory type, string formatting with X4, and that a failed read in a multi-register read clears success without stopping the remaining reads.